Opening a company file checks the user name and password against the company's users, but a successful check does not make that person the logged-in user. Code that depends on who is logged in, such as the current user object and the name the data layer records, keeps working with whatever was set before, not the user who just opened the file. After a successful open, the matching user should become the logged-in user. Closing the file, or any failed open, should put the logged-in name back to the super user.

Today OpenAndCheckData checks that the database is a valid company database and then calls IsUserCredentials. That helper loads every user, finds the one whose name matches exactly, and compares passwords. An empty stored password accepts only an empty attempt. Otherwise it uses PasswordUtil.ValidPassword. The helper returns only a bool, so the matching user is thrown away. Nothing sets User.Instance or SimplyDALInfo.LoggedInUser, and the session has no idea who signed in.

I'll change the helper into FindUser, which returns the matched User or null. That avoids loading the user list a second time just to find the user I already matched. The password rules stay the same. Valid starts as whether the attempt is empty. When a password is stored, ValidPassword sets it. The user comes back only if valid is true. In OpenAndCheckData I'll chain the checks in one condition: the database must be valid, FindUser must return a user, and User.Instance.Load(user.ID) must succeed. If any of these fails, the existing CloseData(true) runs and the method returns false. SimplyDALInfo.LoggedInUser is set to user.Username only after all three pass, so a half-finished login never leaves a name behind. I use the stored Username, not the typed string. The match is exact, so they should be equal anyway. CloseData resets LoggedInUser to SimplyDALInfo.SuperUserName, which covers both a normal close and the failure path. The class summary should also say that opening makes the user the logged-in user.

Tests should check four things. After a good open, User.Instance holds the matched user and LoggedInUser equals that user's name. A wrong password, an unknown name, or a failed Load all return false and leave LoggedInUser at the super user name. CloseData restores the super user name. Empty-password users still log in only with an empty attempt.